This slip-entry screen builds its list query and its current-stock query from the table names defined on BuySaveUC instead of its own. Whenever this screen's slip tables differ from BuySaveUC's, it lists and joins the wrong master and detail rows, so slips, detail lines and the stock quantity shown next to each line come from another document type. Every query in this screen should read from the screen's own master and detail tables, so what the user sees matches the slips the screen saves. The stock rules themselves should stay as they are.

At present the list query selects from BuySaveUC.MST_TABLE_NAME joined to BuySaveUC.DET_TABLE_NAME. Both stock queries select detail rows from BuySaveUC.DET_TABLE_NAME: the shared-stock branch, which sums stock_current over all offices, and the per-office branch, which filters on the ocode of the first row in m_dtTableDet. The rest of the screen works on its own m_dtTableDet rows. So when the names fixed on BuySaveUC are not this screen's tables, the midx values being looked up probably point into a different table, and the list and the stock figures are wrong or empty.

The fix is to read the table names through the instance, this.MST_TABLE_NAME and this.DET_TABLE_NAME, in all three places. I could hardcode this screen's table names instead, but that repeats the same coupling in another form. Going through the instance lets each screen, or a subclass, supply its own pair. This only compiles if those names are instance members reachable from this class, so I still need to check where they are declared and that each screen using them sets the right values. I also need to search for other places that still name BuySaveUC's statics directly.

The stock logic stays as it is. The shared-stock sum over offices, the left joins on pcode and scode, the early return when there are no slips, and the use of the first detail row's ocode are all unchanged. A test should check that the SQL produced for the list and for both stock branches names this screen's master and detail tables. It should also check, against a seeded database, that stock quantities come back for this screen's midx and seq pairs.